A report's default sort column can be a column that a specialty user is not allowed to see. For a user like the owner, the Amount column is hidden. When that user reads the Initials tab of such a report, the rows should still come back in the report's default order. The hidden column's values must stay absent from the rows, and a filter on the hidden column must still be refused. Today these rows do not come back sorted as the report defines, so restricted users see a different order than administrators do.

In SourceDataService, the row query builds its definition through `_definitionService.GetSourceDataDefinitionAsync(sourceDataId, specialtyFilterContext)`. That definition feeds the selected columns, `Where`, and `OrderBy`. When `FilterByUserSpecialties` is set, columns outside the user's specialties drop out of the definition. So a report whose default sort is on such a column, here Amount, cannot be ordered by it for that user. Probably `OrderBy` skips or rejects the unknown column, and the order falls back to something else.

I'll fetch a second, unfiltered definition with `SpecialtyFilterContext.NoFilter()`, and only when the context actually filters. I'll pass it to `OrderBy` alone. The select list and `Where` keep the filtered definition, so hidden values never appear in rows, and filters still accept only the visible columns. Unfiltering the whole definition would be simpler, but it would leak the column or let a user filter on it. The extra definition lookup happens only for filtered users. A comment at that spot should record that the order may use any container column, while filters may not.

In ReportTests, `Rows` gets an optional `HttpClient` so the same helper can run as the owner. The test sets the users to Owner, creates a report, and reads Initials as "owner". It expects the names to come back as "c,b,a", which is the default order by Amount, and expects `rows[0]["Amount"]` to be null. It also asserts that a loadOptions filter `["Amount", ">", 1]` still fails. It currently surfaces as InternalServerError, which the test pins as the present behaviour.